The normal game's result scene (Main_Result) cannot be built with the shared result-scene setup. The shared rows setup also wires a rewarded-ad button and the store's message box, which Main_Result lacks. The normal result screen should get the same rank, title and rows setup as the MIDI result.

In the Result_Midi builder, the rank picture, song name, line and difficulty group are set up inline: the RankTexture array, an Unlit MeshRenderer on UI_Rank, hidden rank, name and line, and the Difficulty group. ResultRows then wires the judgement rows, and also RAdBnt, the MessageBox swap to MessageBox_Store and the sync line. Main_Result has no RAdBnt or MessageBox, so reusing ResultRows as it stands would fail there. I am moving the ad button and message box out into ResultAd, which Result2 and Result_Midi both call. I am moving the title parts into ResultTitle so the new Result scene can share them.

Hiding UI_DiffIcon stays outside ResultTitle. Result_Midi reaches it through .gameObject, while Main_Result holds it as a GameObject, so each builder hides it itself. In Result_Midi it still comes after the Difficulty group and before ResultRows. A test should build the three scenes and check that only Result2 and Result_Midi have a hidden RAdBnt and a MessageBox_Store, and that the rank, name and line start hidden in Result_Midi and Result.